The helper that decodes an analog-input mode value into a module and an axis mask should let callers supply starting values, rather than always overwriting them. In the auto-tune wizard, a value the helper leaves unset should default to zero, so that index is ignored.

Right now the wizard loops over the mode indices and looks up each reply with Find. It hands the parsed integer to CommonStrings.ParseADInMode, which fills mod and axis as out parameters. It then acts on an index only when mod is non-zero and the axis mask contains this axis's bit from SyvaZoAxisHelper.ToAxisIdx. I am changing ParseADInMode to take its two results by ref. C# requires a ref argument to be assigned before the call, so I declare mod and axis here and set both to zero. Zero fits because the mod != 0 check already treats zero as "not in use": anything the helper does not set makes the index skip.

Every other caller of ParseADInMode needs the same change and probably the same zero start; I still need to find them all. A missing reply still gives a null from Find, and a non-numeric reply still makes int.Parse throw, so those paths stay the same. A test should check two things. A reply with a non-zero module and this axis's bit set is picked up. A value the helper leaves untouched keeps mod at zero, so that index is skipped.